The enum members that describe a deviations run (the reference kind, file or point, and the NMEA sentence kind, GGA or RMC) use capitalised names. The rest of the project's enums use lowercase snake_case. They should be renamed to match, and every caller, including the form that starts the deviations calculation, must build against the new names. Which option is chosen must not change.

When the user starts the calculation, the form builds a deviations_worker_input_data from the radio buttons. reference_type_file_radioButton picks ReferenceType.File or Point. The two GGA radio buttons each pick PointType.GGA, or RMC when not checked. A reference point from the settings is passed only when the point radio button is checked, and null otherwise. The enum declarations are moving to lowercase members (file, point, gga, rmc), in step with WriteMode elsewhere. So these references stop compiling and need the same rename. I could keep the old names as extra members or obsolete aliases, but that leaves two spellings for one value and defeats the point of making the naming consistent. A plain rename is cleaner.

The only thing that must hold is that each ternary maps to the same member as before, and that the null-versus-point rule stays tied to the point radio button. The worker code and anything else that switches on, prints or stores these enum values probably uses the old names too and needs a look. Any place that parses enum names from strings or settings matters most, because the member names themselves change. A test should start a run for every radio combination and check that the worker receives the right reference type and point types.